The sales order line V2 entity class and its nested persister are spread over many source files, but the parts do not build together as one type. Some parts are not declared partial, and several repeat the serializable attribute, which may appear only once per type. Callers of the DS16 and DS17 "any mapped data source field set" checks also have to pass every argument, even though the config-key flag is meant to default to true. I want the entity to compile as a single type across its files, with its serialization behaviour unchanged, and I want these two checks callable with the trailing arguments left out.

The entity SOLVETRASalesOrderLineV2Entity, which derives from Common, and its private nested __Persister__, which derives from SysDataEntityPersister, are declared in many files. Some of those declarations are plain class declarations, not partial ones. The nested persister is non-partial in most of them. Many parts also carry System.Serializable. C# only merges the parts of a type when every part is marked partial, and Serializable cannot be applied more than once to the same type. So the compiler rejects this as duplicate types or duplicate attributes, not as one class. In this file the outer class and __Persister__ are already partial, but the file still repeats Serializable.

My fix is to mark the outer class and __Persister__ partial everywhere and drop the repeated Serializable from the parts. Some doc comments elsewhere still describe the type as serializable. I still need to check that exactly one declaration of the type keeps the attribute, so instances stay serializable. Marking each part partial is better than merging everything into one file, because the mapping, validation and persister methods are organised by data source across the files.

The second problem is in isAnyMappedDataSourceFieldSet_DS16 and _DS17. clearDisabledConfigKey carries DefaultParameterValue(true) but not Optional. To the C# compiler that parameter is still required, so the default never applies at a call site. disabledConfigKey has no default at all. I will use C# default syntax: disabledConfigKey = null and clearDisabledConfigKey = true. Both methods are protected virtual, so any override should use the same defaults, and callers that pass all arguments behave exactly as before. The publisher-scope handling in the method bodies stays as it is.

Tests should check that the whole entity builds as one type and that serialization still works with a single attribute left. They should also call DS16 and DS17 with only the entity argument and confirm the result matches an explicit call with null and true. A call that passes false for clearDisabledConfigKey should still keep the caller's config key.